The workbook loader in the Excel reader is hard to read in ways that mislead. The variable that holds the shared-strings part is reused for workbook.xml, so the workbook root ends up in something called sharedStringsXello. Several loops over XML descendants also wrap the sequence in a Select that returns each element unchanged. This is a readability cleanup. Anyone reading the load path should be able to tell which XML part is being handled without tracing it. Behaviour must not change: same parts read, in the same order, and the same elements visited.

Load currently pulls xl\sharedStrings.xml from the zip into a stream named sharedStringStream, builds an XElement named sharedStringsXello, and passes it to LoadSharedStrings. It then assigns the same variable the stream for xl\workbook.xml. It builds another sharedStringsXello and hands it to LoadSheets. The logic is fine, and the comment about shared strings having to load before any sheet still holds. The problem is only the names: in the second block they say the wrong thing. Separately, LoadSharedStrings, LoadSheets and ParseCells each call Descendants(...) and then Select(s => s) or Select(c => c). That projection does nothing.

I will rename the variables to neutral names, stream and root. They fit both blocks, so the reuse between the two parts stops being misleading. The other option the code points to is giving each block its own specifically named variable, such as workbookStream. That would also work, but the two blocks have the same shape, and a single generic name keeps them visibly parallel. For the loops, I drop the identity Select. Descendants already returns IEnumerable<XElement>, so the element type and the order the loops see are unchanged. It also removes a needless enumerator layer on what is probably the hottest loop, ParseCells over every cell.

Edge cases stay as they are. Each part is still skipped when GetEntry returns null, because the null-conditional on DataStream is kept. The _loaded flag is still checked first and set only after both parts are read. The comment notes that ReadSheetCells relies on this flag to avoid rereading. The shared-strings part is still read before the workbook. Related cleanups with similar single-letter or leftover names, in the enum conversion code and in the column and child-table handling, can be renamed the same way. Those changes should also be purely local renames.

No new test is strictly needed, but the existing reading tests should pass unchanged. A useful check loads a workbook that has shared strings and several sheets. It confirms that string cells resolve through the shared-string index and that sheet names and ids come out the same. A second check uses a file with no sharedStrings.xml, to confirm that part is still skipped quietly.